When no readings have been collected, the Fb4H level analysis misbehaves. The low, moderate and high percentage split and the communication average come out as NaN or garbage because they divide by zero. With no data, these should read as zero so results stay displayable.

The percentage method sets count from allMeanLevels.Count as a double. It then tallies low, moderate and high levels and, probably, divides each tally by count. Integer counts divided by a zero double give NaN, and that NaN would flow into the output percentages. GetCommunicationData divides eval_data.Sum() by length cast to double, so an empty list gives 0/0.0, which is NaN. Neither case throws, so the bad value travels silently into anything that formats or compares it.

The fix is an early guard in each method. In the percentage method, when count is zero I set lowPercentage, moderatePercentage and highPercentage to 0 and return before the loop. The out/ref parameters still need assigning on that path. In GetCommunicationData I return 0d when length is zero. I choose zero over NaN or an exception because callers expect a plain number. Tests should pin down both empty-list cases returning zeros, and check that non-empty inputs are unchanged.